The @import demo in the example program only covers a url, a named layer and a single media query. It never shows a supports() condition or a comma-separated media list, so readers cannot see how the parser splits a full import header into its parts.

Right now the example builds an ImportRule from `url("theme.css") layer(theme) print;`. It prints Url, LayerName and MediaQueries, with the media list joined by ", ". That input avoids the cases the parser has been getting wrong. Whitespace used to drop pending text, so a multi-word query like `screen and (max-width: 400px)` was at risk. Text left over at EOF could also be lost. With the parser now keeping that text, I want the demo to exercise it. The new input uses a layer, a `supports(display: grid)` condition, and two media queries, one of which contains spaces and parentheses. The demo also prints Supports.

I'm changing the join separator to " | ". A ", " join would just rebuild the raw header and hide whether the comma split the queries correctly. The example keeps a trailing semicolon. The case without a semicolon, along with the bare-string url and the bare `layer` default, belongs in the new ImportRule tests. Those tests should check that both forms give the same url, layer, supports and media split.